The telnet restart step in the FTP save form reads the profile's password using a different letter case ("password") than the rest of the code ("Password"). A comment explains why this works anyway. Registry value names should be spelled consistently everywhere so the code reads plainly and needs no comment to justify it.

Today the telnet restart reads the credentials from the profile key. It passes `prof.GetValue("password")` to `telnetDecoder.Connect`. The comment beside it says registry value names are case-insensitive and that the value is the same as "Password" above. So the behaviour is right. The lower-case spelling only makes a reader stop and check, and it needs that comment to explain itself. I'll spell it "Password" to match the earlier reads and drop the comment, since nothing unusual will be left to explain.

Registry lookups ignore case, so the connect arguments will be the same value as before. The same cleanup is happening where the defaults are written: "filepath" becomes "Filepath" in DogSettings. Other lower-case value names may still be scattered through the project and probably deserve a search. A test would check that the telnet connect still gets the password stored under the profile. That matters most for a profile written with a different case.